When every goal of a level is met while moves remain, each leftover move should become a special block during the level-clear finale, and only then should the clear popup appear and lead back to the lobby. Today the test only checks that the move counter reaches zero. It does not prove that the spare moves were really turned into specials, so this reward could silently stop working.

The current test enters level 1 and calls PlayUntilPopup with a scorer that favours red and cyan chips. It then asserts that PopupGameClear exists, the goals are zero and Moves is zero. That is too weak. Moves hitting zero could just mean the player burned every move. Once PlayUntilPopup returns, I can no longer tell how many moves were left when the finale began, and I cannot tell which sounds came from the finale rather than from play. So I play the level by hand instead. For up to 15 rounds, I wait until IngameManager is running and the board is stable, or until the finale's "pt_sfx_ingame_level_clear" sound has been heard. If the finale hasn't started, I drag the swap FindSwap suggests, and I stop as soon as the finale is heard.

At that point I record Moves as left and said.Count as start. I assert left is greater than 0, because otherwise the check is empty. Then I wait up to 30 for the popup, since the conversion takes time. I count how many entries after start end in " pt_sfx_ingame_block_4x1_or_3x3_appear" and require at least left of them. It is "at least" because cascades may spawn more specials. Moves still needs to be 0 afterwards. The production side probably needs to emit that appear sound per converted move, and that still needs a check.